A SimpleLerp platform with repeat enabled never turns around. Because it eases toward its target with Lerp, it gets very close but never reaches the end or start point exactly, so it stalls there. It should reverse near each end and keep going back and forth.

Each frame the platform moves by Vector2.Lerp from its current position toward endPos (or startPos) with a fraction of speed * Time.deltaTime. That closes only part of the remaining gap, so the distance shrinks in ever smaller steps. The switch of forward relies on Mathf.Approximately on each axis of nowPos. That tolerance is tiny, probably far smaller than where the easing settles in float steps. So the check likely never passes, and the platform parks just short of the target instead of reversing.

I am replacing both per-axis comparisons with Vector2.Distance(nowPos, target) < 0.01f, and adding a comment on why an arrival band is needed. The repeat == true guard stays on the forward branch only. A fixed small distance is simpler than switching to MoveTowards, which would change how the movement feels. The test should place a repeating platform, check that it passes near its end offset, then check that it comes back down toward its start.